When a MessageUpdateTable, and the other update tables like it, is enumerated more than once, the RowIdx column keeps counting from where the previous pass stopped. It should start at 0 on every enumeration, so re-sending the same table yields consistent row indexes.

Today the RowIdx value comes from the instance field `counter`. It is initialised to 0 once and never reset. Each pass through the IEnumerable<SqlDataRecord> GetEnumerator increments it. Three items therefore get 0,1,2 on the first pass and 3,4,5 on the second. The doc comment even describes this. A retry, or any second consumer of the same table, then sends different RowIdx values. That can break anything that maps rows back by RowIdx.

I could turn the counter into a local inside the iterator. The smallest consistent fix, though, is to set `counter = 0` right before the foreach, keeping the field. Since this is an iterator, the reset runs on the first MoveNext of each new enumeration, which is when it should. Two enumerations interleaved on the same instance would still share the field; a local would avoid that, so it probably deserves a look. The same pattern exists in many sibling update tables, and each needs the same reset and updated comments. A test should enumerate one table with three items twice and assert that RowIdx is 0,1,2 both times.